When a player without enough Starbux confirms buying missing resources, for example to fund a crew prestige merge, refill room charges or build a room, the game shows the "You require N more Starbux" prompt but then goes on as if the purchase had failed. This can raise a second "Oops" error and can disrupt the ship. Separately, the full-repair offer quotes its Starbux price from the ship's whole HP, not the HP that is missing. Players should see only the Starbux prompt with everything else unchanged, and should be charged only for the missing HP.

The successAction callbacks around the resource purchase in RefillRoomCharges and StartPrestigeMerge, and in the room-building paths elsewhere, always pass the ServerMessage error through to the action. When the player cannot afford starbuxCost, the insufficient-Starbux dialogue is probably already shown before the callback runs. The action then handles the error again, which probably causes the duplicate "Oops" message and a half-finished merge or refill. The simplest fix is a guard at the top of each callback: if error is non-null and starbuxCost exceeds UserManager's user.Credits, return. I keep the guard narrow so that real server errors still reach the existing handling. The same guard has to go into both BuildNewRoom callbacks in the other file.

The repair price is a separate bug. requiredRepairTime is RepairTime multiplied by maxHp, so a nearly full ship pays as much as an empty one. I'll multiply by (maxHp - ShipCurrentHP) instead. The test should start with Credits set to 1 and run a prestige merge. It should check that the "more Starbux" text appears, that no "Oops" appears, that the scene stays MainScene after the popup closes, and that all five crew remain.